The patient and unit mapping helpers in the single-assessment report code assign each newly built report object to a temporary local and then return it on the next line. That adds noise for readers. Tidy these helpers to return directly, with no change in behaviour.

The patient mapping method gathers name parts, date-of-birth visibility and the ID label, then builds a ReportPatient into a local named rPatient and immediately returns it. MapUnit does the same with a local named result holding a ReportUnit built from unit.Name and unit.Address. Neither local is read anywhere except in the return that follows, so each is pure ceremony. I'll return the object initializers directly in both methods. I won't reach for a larger refactor such as folding the demographic lookups inline or adding a shared mapper, because the lookups are named values that read well as they are.

The property assignments stay exactly as they are. That includes the null-coalescing to string.Empty on the name parts, and MapUnit copying its fields with no null checks, as its doc comment says. So there are no new edge cases and no callers to update. Existing tests that check the mapped ReportPatient and ReportUnit fields should pass untouched. No new test is needed beyond confirming that the output stays identical.